The complaint-by-sending-station statistics screen has three problems. If a query comes back with no rows, the grid keeps showing the results of the previous query, so users can mistake stale figures for the current result. If the registering-organisation type selector has no value at all, the query setup can fail instead of just applying no filter. After Reset, the "contains all" checkbox stays hidden even when the selected level should show it. Each query should always show its own result, empty or not, and Reset should only clear the checkbox's state.

In the query handler, the result table from StatisticsDao.Instance.ComplaintBySendStation is assigned to gridControl1.DataSource only after an early return that fires when the table is null or has no rows. So an empty result leaves the previous data on screen. I'll assign the data source before that check, so an empty table (or null) clears the grid. The early return stays, because BestFitColumns and the lookup of the 合计 column don't apply to an empty result.

The registering-type filter compares cceRegisterStationType.EditValue to the empty string and then calls ToString on it. If EditValue is null, that check passes and ToString throws. The exception is probably caught by the surrounding catch and reported as a query failure. Adding an explicit null check alongside the empty-string check makes null mean "no filter", the same as an empty string, and leaves c.RegisterStationType unset.

In btnReset_Click, chkContainsAll gets both Checked and Visible set to false. The existing comment already says the EditValueChanged handler decides visibility when the level changes. But if Reset leaves the level unchanged, that handler probably doesn't fire, and the box stays hidden when it should be visible. Resetting only Checked and leaving visibility to the level handler avoids that.

Tests should check three things. An empty result after a non-empty one leaves the grid empty. A null registering-type value runs the query without error. Reset with an unchanged level keeps the checkbox's visibility consistent with that level.